The test pty pairs are created under a hard-coded /tmp/lec-tests directory, while tests/App.config maps Windows CE port names to a relative pty/NAME path. The two can disagree, and concurrent or different checkouts share one /tmp location. Test ptys should live where the port mapping expects them, relative to where the tests run.

PtyPair currently creates /tmp/lec-tests, sets Ours to /tmp/lec-tests/NAME and Theirs to that path plus "-other", then deletes any stale files before socat makes the pair. The class comment says Ours is the device the App.config mapping points at. If that mapping resolves to a relative pty/NAME, it lands under the working directory and not /tmp, so the fixed absolute path is the mismatch. I will build Ours from Directory.GetCurrentDirectory() joined with "pty" and the name, and create its parent directory from Path.GetDirectoryName(Ours) rather than repeating the literal. Keeping the path absolute still gives socat a full path, and Theirs keeps its "-other" suffix.

This depends on the test runner's current directory matching the directory the mapping is resolved against. I should check the App.config entry still reads pty/NAME. A test should open the mapped port name and confirm it reaches Ours.